The action menu decides which attack and movement buttons to offer by reading raw numbers. The equipped right-hand weapon is looked up as slot 1, and a leg injury is checked as limb entries 4 and 5. A reader cannot tell what these numbers mean without cross-referencing other classes. Several neighbouring classes are moving to named equipment slots and limb indexes, and this menu should do the same. The menu must behave exactly as it does now: same cost thresholds, same conditions for disabling running, same buttons. Only readability changes.

The menu gates its buttons on the equipped weapon's SP cost, always fetched with GetEquppedItem(1). Aimed attack needs that cost to be at most the player's SP. Strong attack needs 1.8 times the cost. Soul destruction needs twice the cost in both SP and HP. In two places, running is offered only when RunSPCost fits within SP and DamagedLimbs[5] and DamagedLimbs[4] are both at or below zero. None of these numbers says what it refers to. The comment next to the run check has to explain that 4 and 5 are "the same indices as the leg buttons", which is a sign the code cannot explain itself.

The root problem is that two unrelated index spaces are written as bare integers: equipment slots and limb indexes. The Player class doc even warns that LeftHand (0) is also passed to GetEquppedItem as an equipment slot. That overlap invites mistakes, because a limb constant can silently be used where a slot is meant. The combat code in Location and the damage and defence code in Player are moving to named slots on Inventory, such as RHand, LHand and Head, and to Player's limb and effect constants. This menu should follow the same convention so the whole codebase reads one way.

I will replace each GetEquppedItem(1) with the right-hand slot constant on Inventory. I will replace the limb indexes with Player.LeftLeg and Player.RightLeg. I considered reusing Player.LeftHand-style constants for the equipment lookup, since one value happens to coincide. That would reproduce the confusion the Player doc warned about, so slots come from Inventory and limbs from Player. I will also reword the run comment so it says "either leg is injured" instead of pointing at indices. The Player summary no longer needs its remark about LeftHand doubling as a slot once nothing relies on that.

The main risk is a value mismatch. The right-hand slot constant must equal 1, and the two leg constants together must cover exactly indices 4 and 5. Which of the two is left and which is right does not matter here, because both are checked with a logical AND. If either constant has a different value, the menu silently starts checking the wrong slot or limb, so I need to confirm the definitions before relying on them. The cost multipliers of 1.8 and 2, the attack codes 10 and 11, and the button rectangles all stay the same. The HP check on soul destruction still uses the doubled cost.

Both run blocks need the same edit, the one in the first movement case and the one below it, or the file ends up half converted. I should also search for any remaining literal slot or limb indexes elsewhere in the menu, and in callers of DamagedLimbs and GetEquppedItem. That way the convention holds everywhere and mixed styles don't creep back in.

A test should pin down that behaviour is unchanged. With the weapon's SP cost exactly equal to SP, aimed attack must be enabled. At 1.8 times the cost, strong attack must be enabled exactly at the boundary. Soul destruction must require both SP and HP to be at least twice the cost. Running must be refused when either leg entry is positive, and allowed when both are zero and SP covers RunSPCost. A check asserting that the right-hand slot constant is 1 and that the leg constants are 4 and 5 would catch an accidental renumbering.